Status checks across the sync library compare against bare integers. For example, items are left out of export when their status list holds a 4. Readers cannot tell what these numbers mean. The checks should name the status they test for, so the filtering intent is clear and stays consistent everywhere, with no change in behaviour.

In the export action, webMethodGroupItemsExported is filtered to drop any item whose status list, read through GetDtoListObject<StatusDto>, has an entry equal to 4 at any position, not only the latest. The comment above it does not say what 4 means. The same magic number recurs in image, item, diagram and SharePoint actions, and 2 is used for validated words. I replace the literal with (int)EntityStatus.Deleted. I keep the cast because StatusDto.Status is probably an int, and the Equals comparison only keeps its meaning if the value compared is an int.

The "any entry" semantics must stay exactly as they are. Only the constant changes. Item and image filters use EntityStatus.Deleted, while word filters use WordStatus.Deleted and WordStatus.Validated, so I pick the enum that matches the entity kind. I still need to confirm that EntityStatus.Deleted really has the value 4 and that its namespace is imported here. A test should check that an item with a deleted entry anywhere in its status history is excluded and that other items remain.